The reflection helpers in the test App class only find private fields and methods declared on an object's own type. Forms that inherit controls or handlers from a base form therefore can't be driven by tests. The song and album tests need to reach these inherited members.

Right now Get<T> asks o.GetType() alone for a non-public instance field. Call merges public and non-public instance methods of o.GetType(). Reflection never returns a base class's private members through a derived type, so a control field or click handler declared privately on a parent form comes back null. Get then throws a NullReferenceException, and First in Call finds no match. The new tests fill txtTitle, cbbAlbum and the like on dialogs and click mniOk_Click or mniCancel_Click. Some of these probably live on a shared base form.

For Get I walk the type chain through BaseType until a field turns up. If nothing matches, t ends up null and I get a NullReferenceException, which is acceptable in a test helper. For Call I append the direct base type's non-public methods after the derived ones. Protected or overridden methods can then appear twice, but First takes the derived entry first. Call only reaches one level up, which I expect covers these forms.